Exporting a farm model to this format crashes in two cases. If a task's name contains characters that are not allowed in a folder name, creating its folder fails. If a landmark's geometry is a multi-polygon or multi-line, the export throws an invalid cast: those features pass the area and line filters, but the per-feature export expects a single Polygon or Line. The export should finish in both cases. Task folders should get a usable name, and multi-part features should still be written, with zero area, perimeter or length, so that users do not lose the whole export.

The task export groups tasks and builds each task folder by combining `folderPath` with the raw task `name`. Any character the file system rejects makes the directory creation fail, so user-entered text can break the export. The file seems to already sanitize names with a `RemoveIllegalCharacters` helper. I'll confirm it exists and what it strips, then apply it to the name here. The group's `name` is still used elsewhere in that block, and I'd leave those uses alone; only the path needs cleaning.

The landmark export filters area features with `Geometry is Polygon || Geometry is MultiPolygon` and line features with `Line || MultiLine`. The comments there already admit that `ExportAreaFeature` and `ExportLineFeature` then do a hard cast to `Polygon` or `Line`, so any multi-part geometry throws. One option is to tighten the filters so multi-parts are skipped. That would silently drop user features from the output. Another is to compute area, perimeter and length by summing over the parts. That needs geometry helpers I'm not sure the multi types offer, and it widens the change. I'd rather switch to `as` casts and fall back to 0.0. Area and perimeter become `(Geometry as Polygon)?.GetArea() ?? 0.0`, and the same pattern covers perimeter. For lines, `firstpoint` and `lastpoint` become null for a multi-line, so the existing null check leaves `distanceInMeters` at 0. The comments at the filters and on the length calculation should be updated to say multi-parts get 0, not that they throw.

Edge cases: an empty single line already gives null first and last points and keeps 0, and that stays the same. A single polygon or line takes the same path as before, so its values must not change. What I can't settle from this code is whether `ShapeFileBuilder` accepts multi-part geometry when it writes the shape record itself. That part of each export method still needs a look, because fixing the attribute columns alone would just move the failure. A task name made up entirely of illegal characters could turn into an empty folder name. Two names could also sanitize to the same folder. Both need checking against what the helper returns.

Tests should pin down several things. A task named with characters like `/` or `:` must export into an existing, sanitized folder. A landmark with a MultiPolygon must produce an AreaFeature row with Area and Perimeter of 0 and no exception. A MultiLine landmark must produce a LineFeature row with length 0. A plain Polygon or Line must keep its previous area, perimeter and endpoint distance.